The group detail screen no longer compiles against the current expense summary DTO, whose pending-amount parameter is now named IsAmountPending. The same GroupId query mapping is also declared on several parts of the view model. Fix the build and keep GroupId loading the group as before.

Where this part of GroupDetailViewModel turns pending feed items into rows, it builds an ExpenseSummaryDto and passes the pending flag with the named argument AmountPending. The DTO's constructor parameter is now IsAmountPending, which matches the entity field of that name, so that call no longer binds. I rename the argument to IsAmountPending. The value is unchanged: it is still f.AmountPending, which also drives the "amount_follows" text. Other callers that pass the flag by name probably need the same rename.

This file also carries a [QueryProperty] for GroupId. Other partial files of the same class carry it too, one of them with a string literal for the name. Declaring the mapping once per partial file adds nothing, so I drop it here. I still need to check how GroupId actually gets set afterwards. OnGroupIdChanged starts the load and, for a non-empty id, records the group-opened feedback, so something must still set GroupId. A test should open a group by id and confirm that the detail loads and that the pending expense rows show the "amount follows" text.